The second sales report form has its controls wired up in the constructor, but nothing answers those events, so the form is an empty shell. It should work like the first sales report. On opening, it defaults the period and print date and fills the customer, contract, voucher-code and revenue-account lists. OK should total the period's sales by revenue account, or by the account debited when the second template option is chosen. The report should respect the customer, contract, voucher and revenue-account filters. There should be a way to clear all filters. Enter should move between fields, and closing should release the database connection.

The constructor of SalesReportForm2 already registers handlers with AddHandler, for example Cbo_ma_tiep_thi.KeyDown to Cbo_ma_tiep_thi_KeyDown. The class body, though, has no methods behind those names. The form can't load its lists, run the report, clear filters or move focus on Enter until the handlers exist. The job is to supply each one the constructor expects, under exactly the name it uses. That includes the ones whose controls carry odd names, such as Cbo_nhom_hh and Cbo_ma_tiep_thi.

SalesReportForm has a parallel set of handlers built on shared helpers: SbInitPeriod, SbFill, SbPeriod, SbArgs, SbEq, SbTotals, AccReport, AccPeriod and AccEnterTab. I reuse them rather than write new SQL here. This keeps the two sales reports consistent in how they read the period, bind parameters and format output. It also keeps the only difference in this form to what it groups by. Load initialises the period from MonthComboEditor into FromDateEditor, TxtDenNgay and PrintDateEditor. It fills CustomerCombo from dmkh, ContractCombo from Vc_hop_dong and VoucherCombo from dmct. RevenueListEditor gets the first column of SqlRevenueAccounts. Load also selects the first template option.

This form's report is a totals report keyed by account. The first form instead offers a line listing or totals by customer or item. With PrintTemplateOptions.CheckedIndex equal to 1, the key is c.tk_no and the title says the debit account. Any other index gives c.tk_co and the revenue-account title. Either way the name column passed is t.Ten_tk, and SbTotals gets the trimmed voucher code. Customer, contract and revenue-account filters go through SbEq. The revenue filter uses the extra True argument that the first form also passes for it, and the helper needs a look to confirm what that flag does. The revenue-account filter always targets c.tk_co, even when grouping by the debit account. That gives receivables for the chosen revenue account, which is probably the intent, but the behaviour is worth knowing. If SbPeriod rejects the dates, OK returns without running anything.

The "list all" button clears CustomerCombo, ContractCombo, VoucherCombo and RevenueListEditor by setting SelectedIndex to -1 and emptying Text. Iterating them As ComboBox assumes RevenueListEditor is a ComboBox. Its Items.AddRange use fits that, but the designer declaration deserves a glance. RegionCombo, SalesStaffCombo, CompanyCombo, Cbo_nhom_hh and Cbo_ma_tiep_thi are not used as filters. They only get the Enter-to-tab behaviour and are not cleared, so I leave them out of the report query.

FormClosing closes cnn only when it is not Nothing and its State is not 0, so closing a form that never opened the connection is harmless. The form's own KeyDown routes to Key_F. ProgressBar_Enter pushes focus to OkButton so tabbing never lands on the bar. MonthComboEditor_SelectionChanged resets the from and to dates through SbSetMonth. I should check that cnn is the field name on this form, because the first form uses connection. I should also check that the designer file declares every control referenced here.

A test should open the form and confirm the four lists are populated and the first template option is selected. It should run OK with each template option and check that rows are keyed by tk_co or tk_no, with the matching title. It should also confirm that customer, contract, voucher and revenue-account filters narrow the totals. Two more checks: "list all" must leave all four filters empty, and an invalid period must produce no report. Closing must not fail whether or not the connection was opened.